The intro scene should move on to the main menu by itself once its delay has passed, without the player pressing a key. No test currently covers this, so a regression could leave a fresh start stuck on the intro unnoticed. I want that behaviour pinned down by a test.

The existing tests in this class follow a pattern: call GameStart.Quit, reset state, drive the game with GameStart.RunUntil, assert, and quit again in a finally block. The neighbouring test about the tutorial probably presses keys or relies on PlayerPrefs, but nothing checks that the intro advances when left alone. That timed path is easy to break, for example if the delay logic starts waiting on input, so it deserves its own test.

I add a Fact that quits any running game, clears PlayerPrefs so there is no leftover first-start or version state, and loads scene 0. It then runs the game until MainMenu.IsShown, with 600 as the limit, without simulating any key. The limit is probably frames or steps, and it needs to cover the intro's delay with some margin. I still need to confirm how RunUntil counts before relying on that. The test asserts MainMenu.IsShown afterwards, because RunUntil may simply stop at its limit without failing. The finally block calls Quit so later tests start clean. No production code changes with this.